In the manual sync handler, the account read with getUserLocalAsync is called `fakeUser`. It is the real locally stored user whose credentials go to SendDataToManager, so the name misleads anyone reading or maintaining the code. The name should say what the value really is.

Right now the manual sync callback creates a Users helper. It awaits getUserLocalAsync(true) into a variable named fakeUser and builds a report string that announces a manual sync and appends the new appointments summary. It then passes fakeUser.User and fakeUser.Password to SendDataToManager with ETypeMessageManager.Send. Nothing here is fake. It is the stored local account, and calling it "fake" suggests a stub or test double. That could make someone think the report goes out under placeholder credentials. This is part of a wider naming cleanup: the alias SifeAppointment is being dropped in favour of Appointments, and the opaque SubscribeEvents1 and SubscribeEvents2 are being given descriptive names elsewhere.

The fix is a pure rename to localUser, which matches the method it comes from. I'm not adding a null check or changing the report contents, because that would be a behaviour change and outside this scope. The variable is local to the lambda, so only its two uses need updating. No test is needed beyond the build still compiling.